The state-graph serialization code casts values to the types they already have, or casts them to object before handing them on as children. These casts add nothing and clutter the code. They should go, so the visitor, writer and registration calls take the values directly, and the behaviour stays the same.

In UnpoweredWorkRobotEnemyState, __StateVisitOwn passes this.Playback to __visitor.Child wrapped in an "as global::System.Object" conversion. Other state classes have the same pattern. Some cast to object before calling Child. Some cast a field to its own declared type before WriteValue, Write, WriteScalar or WriteEnum. Some cast __value back to its node type inside registry lambdas. Each of these either converts to what the parameter already accepts or repeats the static type, so the cast does nothing. I drop the conversion and pass this.Playback straight through.

The one real risk is overload resolution. If IStateGraphVisitor.Child has a generic or struct-typed overload, removing the cast to object could send the call to a different method, and for structs it changes whether the value gets boxed. I still need to check Child's signatures before calling the change neutral. A test should show that the child traversal of this state, including Playback, is the same before and after.